The density settings in Options carry a leftover "2" suffix: FontScale2 and TextureScale2. This is confusing next to the plain FontScales and TextureScales lists. The settings should go by their natural names, FontScale and TextureScale, in every place that reads or sets them, with no change in behaviour.

SpriteFont2 loads its font through DensityContent.Load with Options.FontScale2 as the density. MeasureString divides the measured size by that same value, so callers get sizes in logical units. The "2" suffix on the property adds nothing and reads like a second, competing setting beside FontScales. So I'm renaming the Options properties to FontScale and TextureScale and updating every reference. That means this class and its doc comment, Texture2D2's Texture, Width and Height, the SpriteBatch Draw and DrawString extensions, the resolution-based density selection and the toggle loops in the game class, and the density test.

I'm doing a straight rename rather than keeping obsolete aliases. The properties are public, and a second name would bring back the ambiguity I'm removing. The default values and the selection thresholds stay as they are. The existing test should still pass unchanged in meaning: at each density, the texture and font are built at that density and still report the same logical sizes.